The hand-written render methods in our shared Razor class library call their RenderTreeBuilder parameter `__builder`. That double-underscore name reads like a reserved or internal identifier. It breaks the naming conventions the rest of the library follows, and it will likely keep tripping style analyzers and reviewers. The table column header component and the other components that build their markup in C# should use a normal, conventional parameter name. The goal is consistent, readable code across the library. Rendered output, sequence numbers and behaviour must not change at all.

Right now BuildRenderTree in the table column header takes a RenderTreeBuilder named `__builder` and uses it everywhere. It opens the `th`, sets the class and the onclick callback that invokes InvokeCallback, and then branches on HasTooltip. With a tooltip it writes a flex div holding a span with ColumnDisplayName, a markup spacer and an `i` icon whose title is TooltipText. Without one it adds ColumnDisplayName directly. Nothing about that logic is wrong. The only problem is the leading double underscore, which looks like a reserved name. It is unclear why it was chosen, and it clashes with the library's naming style.

The fix is a plain rename of the parameter to `builder` inside the method. I won't touch sequence numbers, element order, attribute values or the comments marking each CloseElement. Blazor diffing depends on those sequence numbers staying stable, and keeping them avoids any behavioural change. I thought about leaving the name alone and suppressing the analyzer instead, but that keeps the odd convention around. I also thought about moving these components to .razor markup, but that is far larger than the need. Because the parameter is local to the method, the rename can't leak to callers. The override signature still matches ComponentBase, since parameter names don't take part in overriding.

The same pattern exists in other hand-built components: the paginated table, InputImageFile and the confirmation button. They should all get the same rename so the library stays consistent. I should also search the project for any other remaining `__builder` uses. A test should pin down that the rendered markup is unchanged for both HasTooltip branches: the th class, the onclick still raising OnClickEventCallback with ColumnPropertyName, the justify-content-end class when CssClasses contains "text-end", and the tooltip title.